The outcomes that the wand-release planner returns have names that do not match what the playground does with them. "None" still stops a walk and sits her down, and the two fall-related names are vague. Each outcome should be named for its actual behaviour, so the release logic reads correctly and is harder to misuse.

When the wand is released, the playground switches on the result of WandChasePlanner.PlanWandRelease(_stage.InAir, _stage.FootY, floor). The branch named None is not a no-op. It stops a mid-walk and sits her down, and it interrupts to Idle if her hand is busy. The ResumeFall branch clears the perch, stops motion, levels the tilt, moves her foot to the floor and idles. SettleFall also starts by clearing the perch, stopping motion and resetting the tilt. Those names describe neither the intent nor the difference between the branches. I am renaming the enum members rather than adding comments, because the names show up wherever the planner result is produced or checked, not only here.

In this file only the case labels change. Each branch body keeps the same statements in the same order, so release behaviour here is unchanged. The enum declaration and the planner's return sites need the same rename, along with any tests or other switches that refer to the old members. A planner test should pin which member each combination of InAir and foot height relative to the floor produces.